Analysis fails on hard texts: once the mean level reaches about 6, the histogram picks a year beyond the last one the reference sentence shares cover. Hard texts should compare against the last year instead. Formula preparation in the evaluation step also needs to go through the usual routine.

Today the analysis picks g_histyear from mean_myval. Below 1.8 it gives 1, below 2.2 it gives 2, and otherwise Int(mean_myval + 1). g_senfreq is indexed by (year - 1, bin), and the reference shares cover six years. So any mean of 6 or more yields 7 or higher and indexes past the table. I could rescale the rule, but the rule itself is fine for normal texts. I'll keep it, add a comment saying the result is at most 6, and clamp after the If block so the last year serves as the reference for anything harder. The lower cases never go below 1, so only the upper bound needs a guard. A test should score a very hard text and check that the histogram opens with year 6.

In the evaluation path, soriginal is prepared once, and set_param then fills DIFF into a fresh copy for each sentence. That preparation currently calls set_exp2. I'll switch it to set_exp, which is probably the routine set_param's substitution expects. I still need to check set_exp's handling of the DIFF symbol in s_symbol(0). I also need to confirm nothing else still calls set_exp2.